The SMS provider grid in the server configuration screen does not show the stored state of each provider. Every row reads "No" for default and "Disabled" for enabled, whatever is saved in the database. Administrators therefore cannot tell which provider is the default or which ones are enabled. The buttons and save logic that act on those texts also never see a real default, so an existing default is never cleared when another one is chosen. The grid should show each provider's actual default and enabled state, using the same Yes/No and Enabled/Disabled texts the rest of the screen already expects.

The load query for SMS_PROVIDERS builds IS_DEFAULT and IS_ENABLED as fixed literals, 'No' and 'Disabled', instead of reading the stored columns. STATUS 'U' and SL_NO 0 are also literals, and SL_NO is filled in after loading. Further down, the code looks for the current default with Select("IS_DEFAULT='Yes'") on the cached table. Because the column is loaded as 'No', that lookup finds nothing unless the cached table was changed to hold 'Yes' after loading, and the branch that clears an existing default is effectively dead. The comment next to it even says so. The text tests in the buttons are probably the same, so the grid never reflects the database.

I want to keep the string form and not switch the grid columns to booleans, because the rest of the screen already compares against 'Yes' and 'Enabled'. Turning the columns into bits would mean rewriting every one of those checks and probably the grid setup. So I am mapping in SQL instead: CASE WHEN IS_DEFAULT = 1 THEN 'Yes' ELSE 'No', and likewise 'Enabled'/'Disabled'. The column aliases stay the same, so the bindings don't change. With the ELSE branches, a NULL or any value other than 1 falls back to 'No'/'Disabled', which matches what was shown before. I am assuming the stored flags are stored as 1 when set. That is worth checking against the schema, and the save path probably writes the reverse mapping, which I should confirm.

The comment above the default-clearing branch now has to describe the real behaviour: an existing default is cleared in the same batch. A test should load providers where one has IS_DEFAULT = 1 and one has IS_ENABLED = 1. It should check that the grid shows 'Yes' and 'Enabled' for those rows and 'No'/'Disabled' for the others. It should also check that picking a new default clears the old one when saved.